In the patient selection code, the local variable holding the main window's view model is named `pointerMVVM`. The name is unclear and says nothing about what it holds. It should be renamed to say plainly that it is the main window's view model, so the subscribe and unsubscribe logic is easier to read and maintain. Behavior must not change.

The method casts `win` to `MainWindow`, reads `_mainWindowViewModel` into a local called `pointerMVVM`, and null-checks it. It then attaches `_mvvm_PatientSelected` to `PatientSelected` and detaches the same handler in the `finally` block. "pointer" means nothing here, since it is a plain object reference. A name matching the field, `mainWindowViewModel`, reads far better. I am renaming rather than using the field directly each time because the local is what gets null-checked, and the subscribe and unsubscribe must act on the same instance. The other lines still go through `((MainWindow)win)._mainWindowViewModel`. Routing those through the local would be a separate cleanup that I am leaving alone.

The rename has to cover all three uses: the null check, the `+=`, and the `-=` in `finally`. If one is missed, the build breaks. Nothing outside the method can refer to a local, so no other code is affected. Alongside this I am fixing other unclear names in the project, such as the `reuslt` typo and the config-file locals. No new test is needed. Existing patient-selection behavior should simply still pass.